The character menu's list fills each row with its character data, but there is no way afterwards to look up a row's character data by its position. Other code in the menu needs that lookup by sequence index, and the lookup must stay correct every time the character list is rebuilt.

When the character menu shows its character list, it builds a fresh character data object for each item at index seq. It fills in fields such as m_CollaboIdx and m_Type, then stores the object on the row's uiUserData under "data_character". The class also has a dataCharacter collection, but the list-building code never fills it. So anything that reads that collection by position gets nothing back, and the only way to reach the data is through the row's game object. I want to keep the per-row user data as it is and also keep a class-level list indexed by seq.

Items may initialize out of order, since the scroller is endless, so I pad the list with nulls until the index exists and then assign. I don't append, because appending would tie the position to the order items arrive in. The local variable has the same name as the field, so I refer to the field with this. I clear the list at the point where the menu switches to character mode, so stale entries from an earlier build don't remain.

A test should build the list and check two things. First, the entry at each seq matches that row's user data. Second, after a rebuild with fewer characters, the list holds no leftover entries.